When the avatar tool opens, the pinch panel's sex tab does not follow the loaded avatar's sex. The main avatar starts as "nv", yet the tool test still has to click the nv tab by hand before editing. The panel should select the matching tab on startup. Switching to the other sex tab after editing should then show an avatar with that sex while keeping the chosen hair for each sex.

The tool test opens AvatarToolMain, waits 10 frames, and clicks PinchPanel/tab_nv before it picks list tabs, items and colours. That click exists because nothing in the pinch panel syncs the active sex tab with Common.avatar.mainSkinInfoVO.sex when it appears. Anyone opening the tool would see the wrong tab highlighted, or no tab, until they click one. I want the panel itself to call setCurSexTab on startup, choosing tab_nan when the stored sex is "nan" and tab_nv otherwise, and passing false as the second argument. I still need to confirm what that flag suppresses, probably a reload or a reset of the avatar. Doing this in Start rather than Awake means the avatar data is probably already populated by then, though that also needs a check.

In the test, I drop the manual tab_nv click, since the panel now selects the tab on its own. Every later assertion about "sex=nv toufa_nan=1001 toufa_nv=1002 tou=1001" still has to hold, and that shows the default selection lands on nv.

I also extend the run: after the existing screen dump, click PinchPanel/tab_nan, wait 2 frames and dump again. The new assertion looks only at the text after the last "panel PinchPanel", so it checks the state after the switch. It expects "sex=nan toufa_nan=1001 toufa_nv=1002", which pins down that switching sex updates the avatar and keeps each sex's hair choice. "ERROR" must still be absent from the output.